On this ASP.NET page, several controls do nothing when used. Changing the college or major drop-down, switching the confirmed or unconfirmed radio buttons, and clicking the export-to-Excel link all have no effect. Paging the data grid also keeps showing the same page instead of the one clicked. Each of these controls should respond as expected so users can filter, page and export the list.

InitializeComponent wires the image buttons, cmdRefresh, Page_Load and the dgData grid events. CollegeList, MajorList, rdowqr, ConfirmedRadio and lnkToExcel get no subscriptions there, so their server-side handlers never run. The handlers CollegeList_SelectedIndexChanged, MajorList_SelectedIndexChanged, rdowqr_CheckedChanged, ConfirmedRadio_CheckedChanged and lnkToExcel_Click probably already exist in the code-behind but are orphaned. I still need to confirm they exist with matching signatures, or the build fails. I also need to check the markup does not hook them through OnSelectedIndexChanged or OnClick attributes, which would make them fire twice. For the events to post back at all, the drop-downs and radio buttons probably need AutoPostBack set in the markup, so that needs a look too. Wiring the events in InitializeComponent matches how the rest of the page already does it.

For paging, dgData_PageIndexChanged stores e.NewPageIndex in Session["Pagsqxxqdms_ss"] and then calls BindData. The grid's own CurrentPageIndex is never set, so the grid stays on the old page unless BindData reads the session value back. Setting dgData.CurrentPageIndex directly before binding fixes that no matter what BindData does. One edge case is a filter that shrinks the result set below the stored page index, which could throw on bind. Tests should check that clicking page N shows page N, and that each filter control and the export link triggers its handler exactly once.